On one developer machine the testplan-types options control starts in admin mode and cannot leave it, even when admin mode is switched off. Admin mode should start off everywhere and follow exactly what the caller asks for, so every workstation shows the same button states.

In this control, _isAdminModeActive starts true when Environment.MachineName equals "WORKSTATION01". ChangeAdminMode ORs that same machine-name check into the value it is passed. So on that host, passing false changes nothing, and UpdateButtonStatus keeps the admin-only buttons enabled. A developer convenience has leaked into shipped behaviour. It also makes the control behave differently depending on where it runs. The other options controls carry the same kind of hostname checks, with different names, and some are inconsistent between the initial value and ChangeAdminMode. I am clearing them all in the same pass.

I am not moving the machine list into configuration. Instead, the field starts false, ChangeAdminMode assigns enabled directly, and the summary comment is updated to match. Any code that relied on admin mode being on from the start on that host will now need to call ChangeAdminMode(true) first. A test should check two things on any machine: the control starts with the admin buttons disabled, and ChangeAdminMode(false) after ChangeAdminMode(true) disables them again.